The canvas test driver can only right-click an element and run a context-menu command. Tests also need to check what that menu offers: an item's tooltip or its title, such as the sub-menu an attached event calls "Trigger". There is no way to get at a menu item without clicking it.

Today ContextCommand does everything in one go. It deselects the diagram, selects the one element, raises OnElementMouseUp with a right button, and finds the item by key, throwing an ArgumentException if there is no such item. It then closes the menu, performs the click and pumps the host for 100 ms. New tests want to assert an item's ToolTipText (Expand after a collapse) or Text (Trigger on an attached event) and should leave the model alone while doing so.

I will split the lookup into a public ContextMenuItem that returns the found ToolStripItem after closing the menu. ContextCommand will call it, then PerformClick and pump as before. This keeps a single selection-and-lookup path, rather than a second copy that tests might let drift apart. The menu is already closed when the item comes back, so a caller reads its properties but does not interact with the open menu. A missing key still throws, so a test that only looks up an item still checks that it exists. Tests should pin the tooltip and text that the returned item carries.